Rigid-body work on a symmetric structure needs two things the symmetry helpers do not give today. One is the rotation part of a symmetry operation as a plain 3×3 matrix. The other is the site that a given image is a copy of, found by undoing the operation and translation. Without them, callers such as the rigid-body geometry code have to rebuild this logic themselves, or cannot work with members that are symmetry images at all.

RigidBodySymmetry already has WrittenPosition. It takes an image given as origin + M⁻¹·vector and sends it back through the inverse of a member's operation and translation to the site it is an image of. But it wants a matrix, a vector and an origin, and callers that already hold a fractional image have no direct way in. The rotation of a SymmetryOperation is only exposed element by element through R(i, j). The new RigidBodyMath.CartesianOperations takes fractional rotations as double[,] and forms M·R·M⁻¹, so it needs the rotation as a matrix.

I'll add Rotation, which copies R(i, j) into a 3×3 array. I'll also add Representative, which reuses WrittenPosition rather than repeating the inversion. It passes a zero matrix and a zero vector, so origin + M⁻¹·vector reduces to the image itself. That relies on the zero-matrix case making no inverse call and no division, which I still need to confirm in WrittenPosition. A test should check that Representative returns the image for the identity operation with zero shift, and that it inverts a nontrivial operation plus lattice shift. It should also check that Rotation matches R(i, j) for every element.